Tests in PlayerTests that need a tweaked version of the shared story JSON have to repeat the whole parse-and-deserialize expression by hand, because the story helper only builds the default story. Tests should be able to get a parsed story from modified JSON the same way they get the default one. That keeps variant tests short and consistent.

Right now the static Story() helper always deserializes the class-level Json constant with MiniJson and hands the dictionary to VStory4.Parse. ChoiceLeadingToAnotherChoiceOrToAnEndWaitsOrKeepsItInHistory needs the same story with two jump targets rewritten through string Replace calls. Since Story() cannot take other input, that test repeats the cast to Dictionary<string, object> and the Parse call inline. That is noisy, and if parsing of the test story ever changes, it has to be fixed in more than one place.

I will give Story an optional string parameter that defaults to Json. Because Json is a const, it can be the default value, so every existing Story() call keeps its current behavior. The variant test then becomes Start(Story(Json.Replace(...).Replace(...))) with the same two replacements as before. I prefer this to adding a second helper with a different name because it keeps one entry point for building the story. The test's assertions stay the same, so it should pass exactly as it did before. The only real risk is a mismatched parenthesis where the nested calls close.